On the SLA report page, switching the tenant filter quickly can leave the table and charts showing an earlier tenant's data, or hide the loading state too early. This happens when an older request finishes after a newer one. The page should always show the result of the most recent selection.

Right now LoadData sets _loading, awaits the GET to /api/reports/sla with the optional tenantId query, and then writes Items and the chart data from whatever comes back. Its finally block always clears _loading. If the user picks tenant A and then tenant B, both requests are in flight together. A's response can arrive last and overwrite B's Items. Also, whichever call finishes first turns off the spinner while the other is still running. Nothing ties a response to the request that is currently wanted.

I'll keep a counter, _loadRun, and bump it at the start of each load. The run captures its own value. After the await, a run that is no longer the latest returns before touching Items. Its finally also leaves _loading alone, so the spinner belongs to the newest call.

I'm not cancelling the HTTP request. That would need a cancellation source and token plumbing, and the counter is enough to drop stale answers. The exception path also needs a look, so that a stale failure doesn't surface as an error.

The Dashboard probably has the same race and gets the same guard. A test should resolve two loads out of order and check that only the later tenant's Items show and that _loading stays true until that run ends.